The private helper that converts a processing step into a job type has a name suggesting it only handles pre-processing steps. It is actually used for every step, including deinit, when running events, getting event names and building event context objects. The misleading name makes the code harder to read and maintain. It should be renamed to match what it does, with no change in behaviour.

The private static helper PreProcessingStepType2JobType takes a ProcessingStepType and switches on it to produce a JobType. Callers assign that result to jobSimulator.Job.Type in three places: before RunASProcessingEvent, in GetEventName, and in GetEventContextObj. GetEventContextObj is reached with ProcessingStepType.Deinit, so the helper clearly covers more than pre-processing. The "PreProcessing" prefix is simply inaccurate, and a reader could wrongly assume other steps are handled somewhere else. Renaming it to ProcessingStepType2JobType fixes that.

The helper is private, so a rename is enough and I have no public API to worry about. I update the declaration and all three call sites together. Nothing else in the project should reference it, though a quick search is worth doing to confirm. I leave the switch body alone, since the mapping itself is not the problem. Any gaps in it, such as unhandled enum values, are a separate question. Existing tests that exercise event names and context objects for each step type are enough here, and they should pass unchanged.